In the form for adding responsibility centers to a non-WFP transaction, removing one chosen center goes wrong when another chosen center has the same amount. With two centers of 500.00 on a 1,000.00 transaction, removing one takes out both: 1,000.00 is credited back and the transaction's center count drops by two instead of one. Removing a center should give back only that center's own amount and lower the count by one. After a removal, trying to add a center that is still chosen should still be refused with "FPP ALREADY EXIST", not break on the removed row.

In the remove handler, `dataTableSelRespo` is searched twice for the focused row in `gvSelectedRespo`. Once by Id, into `rowsWithId`, and once by Amount, into `rowsWithAmount`. The loop that credits each row's amount back and lowers `NewNoWFPTransactionsForm.hasRespoCounter` runs over `rowsWithAmount`. Any two centers with the same amount therefore both match. Removing one 500.00 center out of two brings `RemainingBalance` back to 1,000.00 and drops the counter by two. The Id lookup already exists and its result is never used.

The fix is to loop over `rowsWithId` and drop the Amount lookup. The Id picks out one selected row, so the credit and the counter change belong to that row only. I won't try to make the Amount match narrower by also matching RespoCode or similar. The Id is the row's own key and is already being fetched.

Once the remove handler works, the duplicate check in the add path walks every row of `dataTableSelRespo` and reads `row["FPP"]`. If a removed row is probably only marked deleted rather than taken out of the table, reading a field from it fails. That failure happens before the loop reaches the center that is still chosen. This matters most when the removed row sits ahead of the remaining one. The check needs to skip rows whose `RowState` is `Deleted`, then compare FPP on the rest. Calling AcceptChanges to purge deleted rows would also avoid it, but it could change what other code sees in the table's row states. A local skip in the check is narrower.

The test should set up the caller's static state directly: a prepared `RespoDataTable` with two 500.00 centers, `total` of 1000, `hasRespoCounter` of 2 and `FinalBalance` of 0. It should create two unique centers in the respo table so the grid can find them. Removing the first row should leave `RemainingBalance` at 500 and the counter at 1. Focusing the second center in `gvRespo`, entering 500.00 and clicking add should bring up "FPP ALREADY EXIST" and leave `gvSelectedRespo` with one row. Putting the removed row first is what exercises the deleted-row skip.